FormBuildOptions and its neighbouring forms carry dead code: a stored field that is never read, a parameterless constructor nobody uses, and in other forms an unused property, an event with no subscribers, and an unused public overload. Clear it out so the forms expose only what the main window and tests actually use.

In FormBuildOptions the constructor copies beforeBuild into _beforeBuild, but everything that depends on the flag (the OK button text "&Build" or "OK", and the window title) reads the parameter directly inside the constructor. The field is written and never read again. The parameterless constructor only chains to this(false), and it probably has no callers. My plan is to drop both and keep the single FormBuildOptions(bool beforeBuild) constructor, so each caller has to state which mode it wants. I am not keeping the default constructor for the designer, because this form derives from BaseDialog and I still need to confirm that the designer or any reflection-based code does not require a parameterless constructor.

The same cleanup applies in the other forms. CurrentBuilder has no readers. BreakpointToggled has no subscribers, so the double-click handler can call ToggleBreakpoint and ignore the result. The public GetTargetsInBuildOrder(ProjectElement) overload can go, which leaves only the private overload that takes properties. None of this should change behaviour. A build of the project plus the existing tests should confirm that nothing referenced these members, especially the tests that construct the dialog.